The configuration packages component does not work as intended. Configuration files end up under a folder literally named "%LOCALAPPDATA%" relative to the working directory instead of the user's local app data. Reading a form's metadata fails as soon as its title is looked up. The check for missing schemas compares against the wrong namespace, so installed configurations are never matched and every schema is reported as missing. I want configurations stored in the real per-user location, form titles read from the XHTML title element, and missing-schema detection based on each schema's declared target namespace.

Three separate defects sit in the same class. `PathUserProfile` is a plain string containing `%LOCALAPPDATA%`. Nothing expands it, so every path built from it is relative to that literal text. I will wrap the initializer in `Environment.ExpandEnvironmentVariables`. That way every later use, including combinations with `_KonfigParamsFileName`, gets a real absolute path and no call site has to change. Expanding at each use would also work, but one expansion at the field keeps it in one place. The doc comment has to say the opposite of what it says now.

In the form-reading code, the `XmlNamespaceManager` registers `n` and `def` but not `h`. The XPath `//h:title` therefore throws an XPathException before `KonfigParam.Title` is ever set, and that happens right after `Version` has been read. The title lives in the XHTML namespace, so I will register `h` against the XHTML namespace URI and correct the comment.

The schema check compares `SchemaNamespace` with `xmlXSD.DocumentElement.NamespaceURI`. For an XSD, the root element's namespace is always the XML Schema namespace itself, never the namespace the schema defines. So the `Exists` check never matches, and the host-part `Identifier` is always taken from that same schema URI. The value I want is the `targetNamespace` attribute on the root, and I will use it for both the comparison and the identifier. One edge case: a schema without `targetNamespace` makes `GetAttribute` return an empty string. That produces an empty identifier rather than a crash, which is worth a look. The `Replace("http://", ...)` also leaves https namespaces with their scheme intact.

Tests should cover these points: the path contains no `%` and is rooted under local app data; a form document with an XHTML title yields that title; and an XSD whose targetNamespace matches an existing `KonfigParam` is not reported as missing, while one that does not match is reported by its host.